When the workspace is built, the camera view item saved earlier under the "Camera0" property does not come back as expected. The saved layout for position 0 should be restored reliably. Empty or whitespace-only saved values should not trigger a restore attempt.

Right now the workspace setup inserts a builtin camera view item at position 0, passing a CameraId property that falls back to Guid.Empty when no camera is known. It then reads "Camera0" through GetProperty. If that value is non-null, it calls RestoreBuiltinViewItem with the CameraBuiltinId. The check lets an empty or blank string through, so a blank property still reaches the restore call. Restoring through the builtin-specific call with a fixed builtin id also probably does not fit what was saved, which is likely a complete serialized view item.

I intend to guard with string.IsNullOrWhiteSpace and call InsertViewItem(0, savedCamera), so the saved definition replaces whatever sits at position 0. The plugin item at position 1 stays as it is. I still need to check where "Camera0" gets written, to be sure it holds the format InsertViewItem expects. A test should cover null, empty and whitespace values (the default camera item stays) and a valid saved value (the saved item ends up at position 0).